When a check offering is entered, there is no way to capture an image of the check. The person entering it types the giver, check number and amount, and the gift is saved with no picture, so there is nothing to look back at if a question comes up later. The check entry dialog should let them scan the front of the check and keep that image with the gift. Cash gifts have no check, so they should not offer scanning. If the scanner cannot be reached, the user should be told why and still be able to type the gift and save it.

The check/cash dialog's designer code builds the giver name box, the person link label, the check number label and box, the amount box, the allocations panel, an Add Fund button, the balance label, and Save and Cancel. The form's code behind hides the check number controls when the dialog is used for cash. On save it passes null where SaveGift takes an image, so no image is ever stored, even though the save call already has a place for one.

I'll add a "Scan Check" button at (310, 62), 150 by 28, next to the check number field. I'll put it in the AddRange list right after TextBoxCheckNumber so the tab order runs from the check number to the scan button. The code behind hides the button for cash in the same way it hides the check number. The handler calls OfferingScanner.CaptureFront. It keeps the image bytes only when the scan succeeds and always shows the scanner's own message, so a failed or unreachable scanner leaves the form usable for typing. Save then passes the image only for checks and passes null for cash. I keep this as a plain WinForms button to match the other controls in the file and do not add a separate scan window.

I still need to check that position (310, 62) does not overlap TextBoxCheckNumber or the amount row on the 584-wide client area. Tests should cover these cases: a successful scan saves the bytes with a check gift, a failed scan keeps any earlier image and still lets the user save, and cash gifts never carry an image and never show the button.